After a delete, or after the list is reset, this view-model collection sets its inner list to null. Any later access then fails. Items on the pending-deleted list are also never removed from the underlying model collection. The collection should stay usable, and every deleted model should leave the backing collection.

Right now the delete path loops over m_oInnerList, takes each Model and calls m_oCollection.Remove on it, then sets m_oInnerList to null and clears m_oAddedList and m_oDeletedList. The code's own comment admits that any later list access fails unless something first rebuilds the list from Empty. The reset method near line 281 nulls the inner list the same way inside its lock on m_oSyncObject. The entries in m_oDeletedList are cleared without ever being removed from m_oCollection, so their models probably stay in the backing store.

I want the inner list to keep its instance and be emptied with Clear in both places. That way nothing depends on a rebuild happening first. Before clearing, I also walk m_oDeletedList the same way as the inner list: call GetEntity, take Model, and remove it from m_oCollection. This still needs a check that Remove tolerates a model that is no longer present, in case one item sits in both lists.

A test should delete, then access the list without a rebuild, and expect no exception. It should also confirm that models from the deleted list are gone from the backing collection.